When the end-game credits go back to the main menu, holding a key for several frames starts the return sequence again on every frame. Also, the scene switch waits for the enter transition's duration instead of the exit's. Leaving the credits should trigger the return once and wait until the exit fade finishes.

Right now loadMainMenuScene calls StartCoroutine(loadMainMenu()) each time it is reached. The existing comment already says that a key held over several frames starts the coroutine each frame. So TransitionExit fires repeatedly and LoadingSceneController.LoadScene gets queued several times. I could add a boolean guard, but setting enabled = false right after starting the coroutine is simpler. It probably stops the per-frame callback that leads here. Because disabling a MonoBehaviour does not stop coroutines it has started, loadMainMenu keeps running until it loads the menu. I still need to check that nothing else in this controller relies on it staying enabled.

The wait after TransitionExit reads DurationEnter, which is only correct if exit and enter last equally long. It should read DurationExit. The cutscene controllers have the same wait, so they need the same fix to stay consistent. A test should hold the key for several frames, confirm that LoadScene runs only once, and confirm that it runs after the exit duration rather than the enter duration.